Undo and redo on the whiteboard and the notepad misbehave once the history has filled up. If I draw enough strokes to fill the history, undo a few, then draw again, the undone steps are not thrown away. Redo stays available, and undo and redo then step to pages that don't match what I drew. On a notepad page, if I undo every step and then draw, the undo button stays off. Undoing can also make the undo button look enabled when it isn't. A new stroke should always discard undone steps, and the buttons should show what is actually possible.

When a snapshot is saved, the code only takes the normal path while `stepsTaken` (or `stepsTaken_main` on the main board) is below 9. On that path it increments the count, and if steps had been undone it sets `stepsTaken` to `stepsTaken - undoCounter`. That drops the undone steps, so redo can no longer reach them. Once `stepsTaken` reaches 9, though, the code always goes to the "history is full" branch. That branch shifts every snapshot down one slot and overwrites the last one, whatever `undoCounter` holds. So after undos on a full history, the stroke lands in the wrong slot and the undone steps are never cut off. The fix is to test how many steps are still live, `stepsTaken - undoCounter < 9`, on both the notepad and the main board. The shift branch then runs only when the history is full and nothing has been undone. Adding a separate truncation path to the full branch would repeat logic the normal path already has.

There is a second bug on the notepad. Say every step has been undone, so `undoCounter` equals `stepsTaken`. A new stroke increments `stepsTaken` first and then subtracts, which leaves 1, never 0. The check that turns undo back on compares against 0, so undo stays off. It has to compare against 1. The main board probably needs the same look. In the undo handlers, the line that turns redo on when `undoCounter == 1` also paints `undoButton` white without setting its `raycastTarget`. That makes undo look clickable even when it has just been disabled, so it should only touch `redoButton`.

Tests should pin down the full-history case on the main board. Fill the history, undo, then stroke: redo turns off, and undo followed by redo moves between the page before and after that stroke. On the notepad, a test should check that undo turns back on after undoing everything and drawing again. It should also compare the pixels from an undo and redo after a mid-history stroke against the earlier snapshots. Page deletion probably also needs each later page's undo block to move down with its page.